Two daily-state behaviours lack test coverage. Practice plays saved on a previous day must not come back as today's count after the game reloads its data. Stamina regained while the player was away must be credited exactly once after resuming. Both need tests so a regression in either shows up rather than silently mis-stating the player's daily progress.

The stamina test already checks that the label reads "18 / 30" after OnApplicationPause(false) and a frame. The label alone does not prove the stored value is right. The away time could be applied again on the next spend or refresh while the text still looks correct. So right after that check I call PhysicalPowerController.expend(5), assert it succeeds, and assert account.m_physicalPower is 13. Any second crediting of the absence would push that number above 13.

For the daily reset I add a separate test. After EnterLobby I record one single play through finishSinglePlay with a MusicRecord stamped now. I then backdate tasks.m_recordDate to yesterday using DateTime.UtcNow.Date.AddDays(-1), persist it with saveRecord and saveSinglePlayRecord, and drop the cached instance with tDataLib.ClearData(). A fresh getInstance() must then report getPlayedCount() of 0. Going through a real save and reload matters because the risk is in loading, not in the live object. I still need to check that the date comparison on load uses the same UTC day boundary as the test, or the test could turn flaky near midnight.